The Slider script's parameter and local names make several methods hard to read. In JumpTo, the parameter `height` and the local `max` reuse the names of class fields, so the reader has to remember which one is meant, and the code needs `this.max` to reach the field. Elsewhere, `box`, `noChildren` and `scrollActive` do not say what they hold. I'd like these names to describe their values (a scroll fraction, a child count, a wheel delta, a target row) and to stop shadowing fields. Scrolling, sizing and jumping must behave exactly as they do today.

Each method does simple arithmetic, but the names hide what it computes. Scroll takes a value from 0 to 1 and multiplies it by the `max` field to place `scroll`, vertically in ScrollBar mode and horizontally, offset by `startLimit1.x`, in Slider mode. Yet the parameter is called `box`. SetHeight takes a number of children, called `noChildren`, which reads like a flag meaning "no children". In Update, `scrollActive` holds the mouse wheel axis delta, not a boolean. JumpTo is the worst case. Its parameter `height` hides the `height` field that SetHeight uses to compute `max`, and its local `max` is a row count that hides the `max` field, which is a distance. So the method needs `this.max` to read the field, and anyone changing it could easily confuse the two.

I rename only: `box` becomes `fraction`, `noChildren` becomes `childCount`, `scrollActive` becomes `wheel`, and in JumpTo the parameter becomes `row` and the local becomes `maxRow`. I keep every expression as it is, so the clamp of `1f/maxRow * row` to the range 0 to 1 and the use of `this.max` stay the same. `this.max` is no longer needed once the local is renamed, but it is still correct and clearly names the field, so I leave it. Changing any formula here would mix a behaviour change into a readability fix.

Renaming parameters does not affect normal callers, because C# binds arguments by position. The exception is a caller that passes a named argument such as `height:` or `box:`. I still need to search the project for those before I'm sure nothing else has to change. Inspector-serialized fields keep their names, so no saved data is affected.

A test should pin down that behaviour is unchanged. Scroll with a given fraction should put `scroll.localPosition` in the same place in both modes. SetHeight should toggle the parent's active state at the same child count and produce the same `max`. JumpTo with a given row should give the same `value` and positions as before. One separate concern needs its own look: when `maxRow` is zero, JumpTo divides by zero. This rename does not change that.